The boiler step of the plant wizard filters its generator dropdown by a fluid value that no longer matches the fluid saved for boilers. Stored boilers therefore do not appear in the list. The boiler wizard should list archived boilers again, using the current generator enumeration values.

Right now EsponiGeneratori in ctrWizardImpianti_Boiler reads the generators with leggiGeneratoriDaDB(True) and fills cmbGeneratore through riempiComboGeneratori. It filters by E_FLUIDO.acqua_fredda_liquido, by E_SISTEMA_GENERAZIONE.boiler and by 99. The boiler archive form now saves its records with Fluido = E_FLUIDO.ACQUA and SistemaGenerazione = E_SISTEMA_GENERAZIONE.BOILER. The old fluid member no longer lines up with what is stored, so the filter probably drops every boiler.

The fix is to pass E_FLUIDO.ACQUA, which matches the archive form, and to leave the system and the 99 argument unchanged. The sibling wizards (Termoconvettore, Camino, VRF, Split) are being moved to the renamed members in the same way, so this keeps them consistent. I still want to check how riempiComboGeneratori compares the fluid, and whether "boiler" and BOILER name the same member. A test should save a boiler through the archive form and confirm it then appears in the wizard combo.